The interval enumeration now has a single naming scheme with "IS"-prefixed names, and the old descriptive members such as the rectangular 10/12-cycle RMS entry are going away. The gateway's table of default synchronization intervals per measurement group still refers to the old name, so it will stop compiling. Every group that used the 10/12-cycle interval should keep the same meaning under the new name. PLT should keep its buffered 10-cycle interval, and WAVE should keep its raw seconds value. The gateway's defaults must not change behaviour, only spelling.

Today the constructor fills MsrPrmGroupToSyncIntervalMap with one entry per measurement group. RMS, the THD variants, HRMS and IHRMS with their percentage forms, FREQ, PST, the power groups, PF, REAPWRH, UNBAL and PWRHRMSANG all get new SyncInterval(IntervalSynchronized.RMS_Rectangular_10_12cycles). PLT gets BUF_10cycles, and WAVE is built from the raw value 9.765625e-05. Entries go in through Add, so a duplicate group would throw. A group that is left out has no default interval.

The enum is being moved to one consistent set of names. The same work elsewhere maps SEC3 to IS3SEC, NONE to ISN, VarMSecInterval to ISX and Hour to IS1HOUR. The Group members for demand and energy are renamed too, and GetUnitsFromGroupAndPhase is now called through UnitsUtility instead of as an extension on Group. In this file only the 10/12-cycle entry is affected. Its counterpart is IS200MS. Ten cycles at 50 Hz and twelve at 60 Hz both come to about 200 ms, so that is the same interval under the name the rest of the code now uses. Once the old member is gone, every reference to it here fails to build.

I could keep the old name as an alias on the enum, or add a helper here that returns the "standard" interval. I'd rather not. Aliases on an enum with the same underlying value are exactly the duplicate naming this cleanup removes, and the other call sites are being moved to the new names directly. A helper would add indirection to a table that is meant to be read line by line. So I change each affected entry to IS200MS in place and leave the structure, the order and the Add calls as they are.

BUF_10cycles is not part of this rename as far as I can tell. I still need to check that it survives in the new enum, because the PLT line depends on it. The WAVE entry uses the double constructor, so the enum change does not affect it. The comment above PLT still describes the other groups as using "the rectangular 10/12-cycle RMS interval." That still reads correctly as a description of what IS200MS means, so I'll leave it. Someone searching for the old identifier won't find it in code any more, though.

Several things still need a look. SyncInterval equality and hashing matter because these values are compared and used as keys elsewhere, for example in the HashSet<SyncInterval> lookups. If IS200MS does not have the same underlying value as the old member, then anything that stores or sends the numeric value, such as a persisted configuration or a device protocol, would silently change meaning. I'll confirm the numeric values line up or that a translation exists. I also need to search the whole solution for any remaining use of RMS_Rectangular_10_12cycles, in strings, serialization attributes or configuration files, since renaming the enum member does not update text that names it.

A test should pin the map down exactly. The groups listed above should map to a SyncInterval equal to one built from IS200MS. PLT should map to BUF_10cycles. WAVE should map to 9.765625e-05. The number of keys should be unchanged, and a group that is not in the table should still have no default. If the underlying enum values are meant to stay stable, a small assertion on the integer value of IS200MS against the previous value would catch an accidental reordering of the enum.